The AI routine that picks which enemy planet to attack and which of our planets to send uses local names that mislead anyone reading it. The list called `weakTypePlanets` actually holds our own planets that have no order yet, not weak enemy ones. `deler` is an unclear word for the value that allattackers' total is divided by. `GetPlanet` reads like a method call. Please give these locals names that say what they hold, with no change to how the AI behaves. This is part of a wider naming cleanup across the project.

First, what the routine does today. It sorts the enemy planets by `Lives`, weakest first, into `weakFilterPlanets`. Then it copies `myPlanets` into a working list of our planets that have no order yet. For each target it builds a divisor from the target's `PlanetProtection.CurrentCountSatelite`: 1, 1.2, 1.5, 2 or 2.5 for counts 0 to 4, and left at 0 for any other count. It adds the owner's `ProtectLevel` divided by 10. It keeps taking the first planet from the working list while the target's `Lives + 10` is greater than `allAttackCount / divisor`. If that planet has more than `Globals.UnitMinCountforAttack` lives, it is put into `Attack` state, aimed at the target, and its `LotOf` unit count is added to `allAttackCount`. Otherwise it is handed to `DoStupedFirstProtectorThenAttacker`. Either way it leaves the working list. Any planets still in the list after all targets are handled get the same fallback call.

The logic is fine for what it does. The names are the problem. `weakTypePlanets` sounds like a filtered set of weak enemy planets, and it sits right next to `weakFilterPlanets`, which really is that. A reader can easily think both lists hold enemies. But the list actually tracks our own planets that have not been given a state. `deler` is not a clear English word, and the nearby comments already call the value a divisor. `GetPlanet` starts with a capital and a verb, so at the call sites it looks like a method call.

So I will rename the three locals. The working list will describe our own planets still without a state. `deler` becomes divisor, to match the comments. The loop variable will say it is one of our planets. I am keeping this to a pure rename and not reworking the loop. The code does invite other changes. The switch leaves the divisor at 0 for more than four satellites. `DoStupedFirstProtectorThenAttacker` has an awkward name of its own. `GetComponent<Planet>()` is called four times on the same object. Each of those would change behaviour or touch other callers. Keeping them separate means this change can be checked simply by confirming nothing behaves differently. The zero-divisor case needs its own look, not a side effect of tidying names.

The method name `DoStupedFirstProtectorThenAttacker` is probably called from elsewhere in the class, so I leave it alone for now. All three renamed names are locals, so nothing outside the method or in serialized scene data depends on them. Still, I need to check that the new names do not clash with a field or another local in the same scope. I also need to replace every use: the declaration, the `AddRange`, the `Count` check, the indexing and the `Remove` in the loop, and the final defensive `foreach`. Missing one would either fail to compile or, if a field with the old name existed, silently point at something else.

The same naming pass covers other files too. In `PlanetAttack` the spiral variables `D1` and `r` become radius names. The "Pull" spellings in `ObjectController` become "Pool". There are misspelled panel positions in `TextCanvasController`, and a boolean-sounding list name in `LevelComponent.IsWin`. I keep my part in the same spirit: renames only, with comments left as they are.

For testing, the thing to pin down is that the AI's choices do not change. Take a fixed board with enemy planets of known lives, satellite counts and protect levels, and our own planets on both sides of `UnitMinCountforAttack`. Running the routine should give the same planets in `Attack` state, the same `Target` for each, and the same planets sent to the fallback as before. A clean compile with no leftover references to the old names is the other check.